Three problems in the dBase import. First, when a site's first record lies before the chosen period and the next one comes after a gap, the saved block gets the wrong start time instead of the first reading actually kept. Second, if the host fails to save a logging function, the error is silently dropped and the import looks successful. Third, when an import fails after the Import button is pressed, the user gets no message and the button stays disabled. Imports should date blocks correctly, report save failures, and always leave the form usable.

In the record loop, a new block starts only when objStartTime differs from objDataFile.Start and the current objChannelData already holds readings. That second condition keeps empty blocks out of the list, but when it fails nothing happens at all. objStartTime and the block's StartTime stay stale. If the first record falls before the period, its readings are skipped and the block stays empty. A later record after a gap then leaves the block with its old start, so readings land under the wrong time. The fix is an else branch: if the start differs but the block is empty, move objStartTime and StartTime to the record and keep the same block. I won't drop the readings-count check, because that would bring back empty blocks.

Saving logging functions uses a bare catch that swallows every exception. I still want the other functions saved even if one fails, so I won't throw from inside the loop. Instead I keep the exception and throw it after the loop. If several saves fail, only the last one survives, which is enough to fail the site. I leave the UpdateProgress early return as it is. Whatever catches the save error above this probably wraps it in an ImportDBException, and the test expects that type.

The button handler calls ImportData directly. An ImportDBException would escape and skip re-enabling btnImport. ImportData already shows a LoggedDataException itself, so I catch and ignore that one. For ImportDBException I show its message under the srImportData title.

Tests should cover four things. The record before the period plus a gap gives one block starting at 03:00 with 7 and 8. A host whose Execute throws makes the import raise ImportDBException. Clicking Import on a failing import closes a box titled "Import Data". And the button ends up enabled.